The OS version string reports the wrong revision. The revision field is taken from the .NET runtime version rather than the operating system, and the Windows 7 / Win2008Server R2 label is decided by that runtime revision, so it shows or goes missing depending on the runtime. The wanted outcome: the revision comes from the OS, and the Windows 7 label depends on the OS build.

In GetInformationOsVersion, intRevision is filled from System.Environment.Version.Revision and cast to short. That is the CLR's revision, not the operating system's, yet it is printed as the third field of the version string. The minor == 1 branch also compares intRevision against 7600 to decide on the Windows 7 label. So the label depends on which runtime is installed rather than on the OS. I'll read the revision from version2.Revision instead, declare intRevision and num3 as int so the value isn't truncated by a short cast, and base the 7600 check on intBuild, which is the OS build. intBuild stays a cast short, so builds above 32767 still wrap. That is a separate issue and the 7600 check is unaffected.

The same pattern appears in several sibling methods in other files, and each needs the same fix. A test should check that the revision printed for a fixed OS version matches its Revision. It should also check that 6.1 with build 7600 gets the Windows 7 label whatever the runtime revision is.